With autostart on, the periodic AD/SQL watch only starts when AD computers or AD users are watched. Setups that watch only group members or the SQL server therefore never get checked. Separately, the scheduled auto scan fires before its configured time of day instead of once that time has come. Both should behave as configured.

In the autostart path, timerADWatch.Enabled is set from WatchADComputer or WatchADUser only. The comment says this timer drives both the AD and the SQL rounds, and the direct timerADWatch_Tick call exists to start that round at once. So a configuration with only WatchADGroupMember or WatchSQLServer set leaves the timer off, and that round probably never runs. I'll widen the condition to all four flags and update the comment to match. Whether other places that enable this timer, such as a settings dialog or a manual start, use the same narrow condition still needs a look.

The auto scan check tests the stored AutoScanScanTime time of day with >= against now. That is true for the whole day before the set time, so the scan starts early, sets AutoScanStarted, and skips the intended moment. Flipping it to <= makes the scan start at or after the set time. The started flag still limits it to one run per cycle. A test should pin that a time later than now does not trigger, and that an equal or earlier time does.